The walk tests' comments still carry planning labels such as "Job 10 (issue 10)", "Job 11" and "Issue 16", and the same kind of labels sit on the other test suites. Those numbers refer to a work plan, not to the code, so they tell a later reader nothing. The comments should describe only what each suite or test checks, in the same words apart from the labels.

The WalkTests class summary opens with "Job 10 (issue 10):" and has a second sentence starting "Job 11:". The summary of the ground-click test that stops the walk and clears the route again and again starts with "Issue 16:". The section divider above the Inside constant and the cupula field reads "--- job 11: into another scenery ---". Each label points to a task list, not to anything in the project. The text after each label already says what is tested: the walk mask and A* path, the zoom, the doorway switch through TransicionEscenario, and the route being only ever none or a whole one. So I drop the prefixes and capitalise the first word that follows. I do not rewrite the descriptions.

The divider gets longer dashes so it keeps roughly the same width after "job 11:" comes out. The other suites, such as NotebookTests, ToolTests, the inventory, scenery-object, travel and developer-tools summaries, lose their labels in the same pass, so the whole test project reads the same way. Nothing but comments changes, so test behaviour stays as it is and there is nothing new to test. A build and a normal test run are enough to confirm no code was touched by mistake.